Asking the Manager for its API message lists does not work for the test equipment. The ATE, docking station and multimeter APIs still throw "#6" instead of building their messages, so the test that checks every device's message list is skipped. Each test device should publish its own messages, with their parameters and result values, next to the robots' messages. This lets tools and tests look them up and drive the bench hardware.

Today AteAPI, DockingStationAPI and MultimeterAPI derive from RobotAPI and register as DeviceType.Robot with RobotType.None. Their Build_api_messages throws NotImplementedException("#6"). Get_api_messges_lists_the_messages_of_every_device is skipped for that reason. I am moving the three onto a shared TestDeviceAPI base that takes their real DeviceType. Each one then declares its ApiMessageId enum, its TelemetryIndex and its Message_parameters. This beats copying RobotAPI's list-building into each class. The device messages probably share ids with the robot (Telemetry = 2, Acknowledge = 4, Miscellaneous = 22, Eeprom_param_get = 6), and the new device test adds an RS robot first "for the ids of the messages the devices share with it". So the robot's API likely has to be loaded before the device lists can be built.

In the message-list test I remove the Skip and add an RS robot first. I also assert that the multimeter's Telemetry message has the Result_Values "reading" and "mode", in that order. Finally I assert that the ATE list contains Power_supply_set, so a test catches it if a device's entries are missing or mislabelled.